The ninja's planted dot bomb needs to explode the way the hunter's does. The only differences should be its own explosion effect ("Ani_Dot_Explo") and crediting its damage to the ninja's stage damage tally instead of the hunter's. Today the hunter's bomb controller hard-codes the "Ani_Dot2_Explo" effect and the hunter tally. As a result, the ninja's bomb has no matching behaviour that reuses it without copying the whole explosion logic.

Right now the bomb controller's Explosion queues "Ani_Dot2_Explo" as the effect name. When a bomb whose name has no "NPC" goes off, it adds Damage*2 to Data_Manager_Cntr.StageDamage_Hunter and sends "Hurt" with Damage*2. An NPC-named bomb sends "HurtWithoutCombo" with Damage and logs nothing. The ninja's bomb needs the same sequence with a different effect name and a different tally. Copying the class would let the two drift apart. So I'm turning just those two points into protected virtual members: an Explo_Name property and an AddStageDamage method. The defaults keep the hunter's values, and a ninja subclass overrides them. This matches how the dot bullet and the bow arrow controllers are being split.

Everything else stays the same: the effect's position and scale, the parent's Rigidbody2D being made non-kinematic, and the "NPC" name check. NPC bombs still skip AddStageDamage entirely, so no tally changes for them. The ninja's prefab still needs a look to make sure it uses the subclass. A test should check that a ninja bomb raises StageDamage_Ninja by Damage*2 and leaves StageDamage_Hunter alone. It should also check that the hunter's bomb still plays "Ani_Dot2_Explo".